Insurance payment handling compares AR codes against bare numbers such as 75 and 96 in several places. That makes the intent unclear and easy to get wrong. These checks and assignments should refer to the named code values instead, with no change in behaviour.

In this ledger file, the zero-amount payment record sets ARCode to the literal 75. AddApplyTo keeps a zero-amount apply-to row only when ArCode == 75. A comment explains the special case, but nothing ties that number to a dental insurance payment code. The same 75 appears in insurance check posting and in the treatment-line check. A 96 for interest payments appears in IsInsPayment, the ledger line handling and the interest check payment. If someone edits one of these and misses another, the zero-amount rule and the insurance-payment detection drift apart.

I'll use the CodeType enum members NEW_DENTAL_INS_PAYMENT_75 and NEW_INS_INTEREST_PAYMENT_96, cast to int, because ArCode fields are int or int?. The comparison against a nullable ArCode still works, and null still fails it. I'd leave the comments alone, since they still read correctly. Every site gets the same swap. A test should confirm that AddApplyTo still adds a row for a zero amount only when ArCode is 75, and that IsInsPayment is true for 75 and 96 and false otherwise.